The integration tests reach into Android directly: the tracking test reads the active notifications through the Android NotificationManager to check for the "Production line 1" title. This ties the shared test suite to the Android platform and breaks the tests on anything else. The Android dependency should go, while the tests still confirm the same behaviour through the app's own UI and server state. The deployment test should also wait until the Garlatia page really shows production line 1, not just until commissioning is allowed, so that it does not race ahead of location resolution.

Right now the tests import Android.App and Android.Content only for a `TrackingTitle()` helper. It asks the NotificationManager for the active notifications and returns the first ExtraTitle that equals "Production line 1". The beacon tracking test waits for two things: `Tracked()` reporting exactly "b1:00:00:00:00:01", and that notification title. The notification check is the only platform-specific code in this file. Because of it, the file builds and runs only on an Android host.

My plan is to delete the helper and both using directives. The beacon wait then depends on `Tracked()` alone, the server-side record of tags sent for "operator". One could keep the notification check behind a platform conditional. That still leaves Android types in shared test code. It also duplicates something that can be seen at the UI level anyway, so I'm not going that way.

The location check is not dropped; it moves into the deployment test. Its wait currently passes as soon as the root page is a GarlatiaPage with any toolbar item. I'll extend the condition so the page's "LocationLabel" Label must also read "PRODUCTION LINE 1", and update the wait message to match. This closes a race where commissioning might be activated before the location is resolved. It also keeps coverage of the line name through the page, not the notification. Note the label is compared upper-cased, while the notification title was mixed case, so the comparison must be exact against the displayed text. I'll check that "LocationLabel" is the real x:Name on GarlatiaPage, since `FindByName` returns null otherwise and the wait would throw rather than time out. No other test in the file should still use `TrackingTitle`. That's worth a search before deleting it.